The client's ScreenSB_YBNSR_ZZSYSFPDKQD call on MibetoService uses a VAT invoice deduction list entity type that does not line up with the SB_YBNSR_ZZSYSFPDKQD entity the rest of the service code works with. Screening those invoice deduction entries should use that matching entity type so the client and server agree on what is sent and returned.

Right now the client proxy's ScreenSB_YBNSR_ZZSYSFPDKQD takes a UserManagementEntity and a VatInvoiceDeductionListEntity filter, returns VatInvoiceDeductionListEntity[], and just forwards both arguments to base.Channel. The IMibetoService contract declares the same VatInvoiceDeductionListEntity signature for this operation. That descriptive name departs from the SB_* table-style naming the service entities otherwise use, so this operation's types are out of step. The sibling screens ScreenSB_JRQYCWBB_ZQL_LRB and ScreenSB_JRQYCWBB_YHL_LRB have the same mismatch with SecuritiesIncomeStatementEntity and IncomeStatementEntity.

I switch the proxy method to SB_YBNSR_ZZSYSFPDKQDEntity for both the parameter and the returned array. The interface declaration has to change in step, or the forwarding call will not compile. The action, reply action and parameter names stay as they are. Any callers still building VatInvoiceDeductionListEntity need a look. A contract-comparison test should check that shared operations keep the same actions and parameter names on both sides.